The music player singleton is exposed under a misspelled name, `Insatance`. Every script that needs the music player has to repeat the typo, which is confusing and easy to get wrong. It should be reachable as `MusicPlayer.Instance`, the conventional spelling, and all existing callers should keep working exactly as they do now. That includes volume settings, the pause menu fades and the weapon shop fades.

Today `MusicPlayer` declares a public static field named `Insatance` and assigns `this` to it in `Awake`. The volume controller reads that field in several places. On startup it sets `MainClip` and `PauseClip` volume to 1 or 0, depending on whether the saved `Settings_MusicVolume` is above zero. When no setting is saved, it sets both to 1 behind a null check and writes the default. In `OnChangeVolume` it sets only `PauseClip` volume. `PauseMenu` and `WeaponShopSelection` also call `FadeOutMusic` and `FadeInMusic` through the same misspelled field. Nothing is broken at runtime. The problem is the name, which spreads into every caller.

I'll rename the field itself rather than add a correctly spelled alias next to it, because two names for one singleton invite inconsistent use. That means every reference has to move at the same time, or the project won't compile. So the field, the `Awake` assignment, the volume controller, `PauseMenu` and `WeaponShopSelection` all change together. I should still search the project for any remaining `Insatance` use, including in other script languages or inspector-bound references. Behaviour stays as it is, including the first branch, which still dereferences the instance without a null check. A test only needs to confirm that everything compiles and that the pause and shop fades still run.